When the shared conditions change, only the index being evaluated gets a fresh waveform. Other indices keep waveforms computed under the old conditions and can later be returned as if they were current. A change of conditions should invalidate every index's cached waveform.

Right now `Evaluate` checks whether anything is cached and then compares `lastConditions` with the incoming `conditions`. On a mismatch it only sets `lastConditions` to null and recomputes the current index. The conditions are shared by all indices, and the summary even says the other waveforms stay cached. So after index 0 is evaluated with new conditions, `lastConditions` probably holds the new value. A later call for index 1 with the same new conditions then sees no difference and skips recomputing. It returns a waveform built under the old conditions. That stale hit is the bug.

Resetting only the conditions can't fix this, because the staleness lives in the per-index cache. I'll call `ClearEnvironment()` on a mismatch and rewrite the summary to match. I still need to confirm that `ClearEnvironment` drops both `lastConditions` and every cached waveform, and that no other code relies on old waveforms surviving. The nothing-cached branch should behave as before. A test should evaluate indices 0 and 1 under conditions A, then evaluate 0 under B, then 1 under B, and assert that index 1 is recomputed.